The PayPal charge path in this page's save handler uses variable names that describe the wrong thing. The request is a DoDirectPayment charge, but its pieces are named as if it were a refund, and others carry meaningless numbered names. The success message string is named like a timestamp, and the two error strings are only numbered. This makes a payment-critical block hard to read and easy to misjudge during maintenance. I want the names to say what each value actually holds, with no change to what the page does or displays. Dead locals should be removed too.

The block I'm looking at builds a name-value string from `Paypal.strCredentials` with `METHOD=DoDirectPayment`, card type, account number, expiry and CVV. When `connectobj.PAYMENTAMOUNT` is positive, it POSTs that string to `Paypal.strNVPSandboxServer`, reads the response body, splits it on '&' into a Hashtable, and then either records the transaction or reports the error. Nothing in it is a refund. Yet the payload is `nvpreqrefund`, the request is `reqRefund`, the writer is `myWriterRefund`, and the response is `wresRefund`. The reader and body are `sr88` and `result9`, which tell a reader nothing. Anyone scanning this would reasonably wonder whether the page issues refunds, and that is the main problem.

Inside the success branch, `transactionTime` holds "Thank you, your order for: $... has been processed." It is a message, not a time, so I'll call it `msg`. In the failure branch, `strErr1` and `strErr2` hold the long message and the error code. Naming them `strErrMsg` and `strErrCode` makes the `SendEmailErrorMessage` call and the `lblResult` text self-explanatory. For the request pieces I'll use the plain names the rest of the code's style suggests: `strPost`, `objRequest`, `myWriter`, `objResponse`, `sr`, `result`.

I considered also restructuring the block, for example wrapping the writer and reader in using statements or reusing the single response object. `objRequest.GetResponse()` is called once into `objResponse` and again inline for the stream. That is a behavioral change to payment code, though, and deserves its own review. I'm keeping this pass strictly to names so the result can be checked line for line as equivalent. The double call is still worth a separate look afterwards.

The receipt-writing method builds an HTML string in `sb` and writes it to `~/Receipt/{refno}.txt`. It declares `Encryption enc = new Encryption();` just before that and never uses it, so I'll delete it. I'll confirm there's no other reference to `enc` later in that method before removing it.

The same naming problem shows up in sibling pages. There, values decrypted from the `req`, `num`, `num0` and `num1` query-string keys sit in variables like `URLrequested`, `memberA`, `memberB`, `emailid`, `rsvpid`, `refnorsvp`, `newReq`, `Member0`, `Member1` and `Num2`. Several of those names assert a meaning the value may not have. Renaming them to match their query keys keeps every page consistent and honest about where each value came from. One sibling also has a hard-coded `rsvp_type=20` filter that reads better as `(int)Invitation_Type.Picnic`. I'll need to check that the enum member really equals 20, so the query is unchanged.

Since this is meant to be behavior-neutral, I want the following pinned down. The posted NVP string must be byte-identical for the same inputs. `lblResult.Text` must end as "Payment completed successfully" on success. On failure it must still read the long message, then "    ----  ", then the error code, and the error email must keep its "Error: ... - Error code: ..." shape. The alert must still use `L_ERRORCODE0`. A sandbox run through both the approved and the declined path, plus a clean build with no new warnings, should show that the result is identical.